The EMIS communications service can run work on its dedicated COM thread, but it offers no way to call the partner API operations themselves. Callers that need to initialise a session by ID, read the current patient, fetch demographics, search for matching patients, swap patient, list appointments, read the coded medical record or log out have to reach the COM object directly, which risks cross-thread COM access and blocking. I want each of these operations available as an awaitable call on the service, returning every out value the COM method produces, including its error and outcome, in a documented order.

The service already holds the COM object in `_pac` and has a generic `Invoke<T>` helper that returns `tcs.Task`. `Dispose` calls `_queue.CompleteAdding()`, so `Invoke` probably posts a delegate onto a queue served by one thread and completes the task source from there. That thread is the only place the COM object should be touched. What is missing is a set of public methods that wrap the individual `_pac` calls, so callers can await them without knowing about the queue.

I will add one wrapper per operation: `InitializeWithID`, `GetCurrentPatientID`, `GetPatientDemographics`, `GetMatchedPatient`, `SwapPatient`, `GetPatientAppointments`, `GetMedicalRecord`, plus logout. Each passes its inputs through, captures the COM method's out parameters inside the `Invoke` lambda, and returns them as a value tuple. I am not adding a result class per call because tuples keep the wrappers thin and fit what `Invoke<T>` already accepts. I am also not exposing `_pac` so callers can marshal calls themselves, because that would let them skip the queue. Most out values are `dynamic?` because the COM interop types are late-bound. `GetCurrentPatientID` and `InitializeWithID` are the exceptions: the patient id comes back as an `int` and the session id as a `string`. For logout I will pass the existing `PerformLogout` method group to `Invoke` rather than copy its body. I probably need to check that its signature gives the two-element result `LogoutAsync` declares.

The ordering needs care. I will put a comment above the methods saying each tuple holds the call's out values in order and that error and outcome come last. That is true for every wrapper except `InitializeWithIDAsync`. There the session id follows error and outcome, so I either reword the comment or call out that exception. Several tuple element names, such as `GpDetails`, `PinData` and `GetSiteLogoUrl`, do not describe what the position holds. Their meaning is unclear, so callers should rely on position for now, and the names probably need revisiting.

On edge cases, the session id from `InitializeWithID` may be null or not a string. I will convert it with `ToString()` and fall back to `string.Empty`, so callers always get a non-null string. Every wrapper uses `_pac!`, so calling one before `_pac` is set will throw inside the queued delegate. I need to confirm that `Invoke` turns that exception into a faulted task rather than losing it. How these methods behave after `Dispose` has completed the queue also needs a look. Adding to a completed collection probably throws synchronously instead of returning a faulted task. The appointments method takes the patient id as a string while the others take an `int`. That mirrors the COM signature, and I will leave it as it is.

Elsewhere, any code that calls `_pac` directly should move to these wrappers, and any interface this service implements will need the new signatures. Tests should pin down four things. First, each wrapper returns the COM out values in the documented positions, using a fake COM object. Second, a null session id from initialisation becomes an empty string. Third, a COM exception reaches the caller as a faulted task. Fourth, all calls run on the queue thread rather than the caller's thread.